When the schema is checked, a many-to-many link property only re-checks the type that declares it, which is usually already checked. The type the property lists never gets its table checked or created. Because of that, the linked-to side's table can be missing before the link table is created. It should be checked too.

Right now, for each list property set up with Over/OverFrom/OverTo, the code calls CheckTable on kvp.Key.ReflectedType. The comment even says this is normally t and already in CheckedTypes, so the call does nothing useful. What really needs checking is the far side of the relation: the type the property holds. The property's type is a collection, so I take the first generic argument of kvp.Key.PropertyType when it has one. If it has none, I use PropertyType itself. I keep GetDataManager(dataManager, kvp.Value.DataManager) the same. Arrays are not generic, so the fallback would pass the array type, and that probably still needs a look. It also needs a check that the file imports Linq for Any().

Self-references, where the element type equals t, should still stop at CheckedTypes. Cycles between two linked types should stop there as well, though I should confirm that CheckTable marks a type before it recurses. A test should build two types linked only through a List<T> property and assert that both tables and the link table exist after the check.